The validation view's severity counting and filtering cast `Severity` values to `ValidationSeverity` before calling `HasFlag`. This is needless, noisy, and hides type mismatches. Severity should be used directly as the flags type it is, so the filter and count code read cleanly, with no change in behaviour.

Both places that test severity cast first. The option counting casts each `result.Severity` and the loop's `validationSeverity` to `ValidationSeverity`, then calls `HasFlag`. `FilterFunction` does the same with `o.Severity` and `SeverityFilterOption.Severity`. The filter's own guard already compares `SeverityFilterOption.Severity` against `ValidationSeverity.AllItems` with no cast, so the option's property is probably already typed as that enum. The casts on `ValidationResult.Severity` suggest it was once declared as something else. If other files now make it `ValidationSeverity`, the casts are redundant, and I can call `HasFlag` on it directly.

I keep the cast on `validationSeverity` in the counting loop, because that loop variable probably comes from enumerating enum values as plain objects. The flags semantics stay the same: a combined severity still counts under each of its flags, and `AllItems` still bypasses the filter. I still need to check every other use of `ValidationResult.Severity` to confirm the property type really changed and nothing still casts to or from a different type. A test should confirm that per-option counts and filter matches for combined-flag results are unchanged.